Icon names, shop category keys, sub-category keys, tags, colour names and animation names are written as raw string literals across many scripts, and this upgrade list item is one of them. A typo in any of these fails silently: a switch case never matches, or the wrong icon loads. The wanted outcome is for every one of these identifiers to be spelled in one shared place. Gameplay and display behaviour should stay exactly as they are now.

The upgrade item picks its icons by literal names: "fighter_icon" for the attack row and "spin_icon" for the speed row. Its shop cost label switches on the category strings "ad", "exchange", "skill", "cash" and "pingpong", and it checks subCategory against "auto_ad". The same kinds of keys are duplicated elsewhere. GameDesc compares sub-categories like "gold", "jewel" and "auto_ad", Ship compares colour names, Monster uses "IDLE" and "hit", and Controller and TrooperManager compare tags. Nothing checks that these spellings agree from file to file.

I'll route every one of these comparisons through named constants on the shared Const class. The switch statements can keep their shape because C# case labels accept const strings. That is the reason for constants and not static readonly fields or an enum: an enum would force me to parse every data-table value, while constants leave the loaded string data untouched. Each constant must hold exactly the literal it replaces, including case, as in "IDLE", or the table and tag matches will break.

For ScrollItemUpgrade this means the two SetIcon calls and the shop cost switch. The same substitution goes into GameDesc, Controller, TrooperManager, PlayerInfo, Ship and Monster. A test should check that every constant's value equals the old literal. It should also confirm that the cost label still returns Msg.SEE_AD for a ready ad and for the auto_ad sub-category, the jewel cost for the other exchange or skill items and for pingpong, and the localized price for cash.